The download history window misbehaves in two ways. Pressing Clear List does not reliably empty it: some of the current user's downloads survive, both in the list and in the saved history file. Switching between grouping by date and by type can leave rows laid out under groups that no longer exist. Clear List should remove every entry that belongs to the current user, in the window and on disk, and leave other users' entries alone. Each grouping should place every row under its proper heading, and row text should stay readable against its background.

The Clear List handler in frmDLHistory loads the history XML. It walks the ListView items with an outer For Each over lv1.Items and walks the document's child nodes with an inner For Each over elm.ChildNodes. When a node's decoded UserName equals My.Settings.CurrentUser and its Name matches the item's text, it calls elm.RemoveChild and i.Remove() right there in the loop. Both collections are live. Removing an item from lv1.Items while enumerating it either throws or skips the next item. Removing a node from a live XmlNodeList shifts the remaining nodes down, so the node right after a removed one is never visited. The result is a partly cleared list and a file that still holds some of the user's entries.

The least invasive fix is to enumerate snapshots: cast both collections and call ToList before looping, and keep the matching condition and the removal calls as they are. I could rewrite the loop to iterate by index backwards, or to collect the matches first and remove them afterwards. Snapshotting keeps the existing shape and the user check, so it changes only the bug. Whatever the handler does after the loop to save the document probably stays as is, but I should confirm that it still saves.

The grouping handlers, rbType_CheckedChanged and rbDate_CheckedChanged, call lv1.Groups.Clear() and then add fresh groups and reassign items. On Mono, items still point at the removed groups after Clear, and the ListView keeps laying them out by those stale groups. Setting each item's Group to Nothing before clearing cuts those links, so every switch starts clean. It costs one extra pass over the items and does no harm on .NET.

For the tests, the existing history test in DownloadTests should first call Application.EnableVisualStyles(), as the program's Main does, because without it the ListView does not show its groups at all and the group bugs stay hidden. A second .zip download puts two rows in the ZIP group, which checks ordering within a group. Inside the form I switch rbDate on and then rbType, and record header and name each time. By date, all three rows should sit under TODAY. By type, data.zip and report.zip should sit under ZIP and notes.txt under OTHER. I also check that every row's fore and back colours differ in brightness by more than 0.5, so the text stays legible once visual styles are on. Whether the form already sets colours that pass this still needs a look.

A new test covers Clear List. It downloads four files and then edits DLhistory.xml directly. It clones the first entry, sets the clone's UserName to the encoded name "bob" with BookmarkHistoryTests.Enc, and inserts the clone right after the original. This placement matters. Bob's node sits between entries of the current user, so the test proves the loop skips non-matching users without losing the node that follows a removal.

After the test clicks btnClearList, the ListView must hold zero items. On reload, the file must contain exactly one element, whose UserName is bob's. One edge case remains: the clone shares a Name with one of the current user's files. The UserName check has to keep it even though the names match, and this test pins that down too.